On Mono, the pack change screen gets stuck on bad input. If I type a branch that doesn't exist, "Invalid Branch" appears. When I dismiss it, the same message comes straight back, sometimes over and over. An invalid product code does the same with "Invalid Product." Also, once a branch or product has been refused, I often can't close the screen at all.

I want each refusal to show its message once and keep me in the box until I fix the entry. Closing the screen should always work, whatever is in the boxes. The same problem affects several other screens that check a branch.

Right now `txtBranch_Validating` calls `GetBrmas` whenever Close is not the active control, and `TxtPc_Validating` calls `GetProMas` unless Close is active or the box is empty. On a miss, each shows a MsgBox and sets `e.Cancel`. The only escape is the existing `ActiveControl Is BtnClose` check. Under Mono, the box is validated again whenever the main window is activated, and closing the MsgBox does exactly that. So the handler runs again, finds the same bad value, and shows the message again. Mono also re-checks the focused box when the form closes, so a cancelled validation probably cancels the close as well.

I don't want to remove validation or hold a "showing a message" flag, because the box still has to keep refusing the value. Instead I'll remember the trimmed value I last refused. If validation runs again with that same value, I cancel without a message. Once the user changes the text, the value no longer matches, so the normal lookup runs. For the branch, the stored value starts as Nothing, and I check IsNot Nothing before comparing. VB treats "" = Nothing as true, so without that check an empty branch would be refused silently the first time, with no message at all. After one message, an empty branch is remembered like any other value. The product handler already exits early on empty text, so a plain comparison is enough there. Its lookup takes only the code, not the branch, so I probably don't need to clear the remembered product when the branch changes. GRNCancel does need that, because its number is checked against the branch.

To close the screen, I'll add a FormClosing handler that sets `e.Cancel` back to False, so a refused box can no longer keep the screen open. The same fields and handler go into the other screens that check a branch.

Tests should cover these cases:
- An invalid branch or product shows its message exactly once and focus stays in the box.
- Correcting the value is then accepted.
- An empty branch gets one message.
- The screen closes even while a box holds a refused value.